The mic loudness method on MicDetection is misspelled as GetLoudnessFromMicrohpohone, which makes it hard to find and easy to mistype. It should be spelled GetLoudnessFromMicrophone, with every caller updated, so the mic-driven player controls and the sensitivity setup keep working.

MicDetection exposes GetLoudnessFromMicrohpohone, and PlayerController calls it in two places: PlayerUsingMicControls and BuildChargeShot. In each, the result is multiplied by loudnessSensitivity and compared against threshold. PlayerMicSensSet makes the same call for its slider-driven visual. The typo causes no runtime fault. It just makes the method awkward to search for and likely to be mistyped by the next person. I'm doing a plain rename and not adding a correctly spelled wrapper that forwards to the old name. Keeping both would leave the misspelling around, and the callers are few enough to update all together.

The method's body and the scaling and threshold logic around each call stay the same, so behavior is unchanged. What matters is catching every caller. I'll update both sites in PlayerController and the one in PlayerMicSensSet, then search the project for any leftover reference to the old name, since anything missed becomes a compile error. A successful compile is the main check. A simple test could confirm that mic input above threshold still drives movement and charge the same way.